In the shown handler for frmPntBreak2, the comments for preparing and plotting points are numbered "Step 2" and "Step 3". The numbering doesn't fit the surrounding regions and is misleading to readers. The comments should just describe what the code does, without step numbers.

In frmPntBreak2_Shown, the "Initialize the points" region has two comments: "Step 2; Prep points to plot" and "Step 3; plot points;". The code under them empties NameCoordToPlot and the X/Y/Z raw coordinate arrays, fills them from GlobalVars, and calls PlotPoints. The numbering probably dates from an earlier layout, and I would still have to check whether a matching "Step 1" remains anywhere in this handler. Either way, the numbers no longer line up with the #region blocks that organise the method, and the stray semicolons make them read awkwardly.

I considered renumbering the steps across the whole handler, but that creates a sequence that has to be kept in sync every time something moves. Plain descriptive labels ("Prep points to plot", "plot points") match how the regions already mark structure. This is only a comment change, so behaviour is identical and there is nothing to test.